In the reading view, "Visualizza sorgente" on a message with a large attachment is broken. The work runs in the background, so the source window gets opened off the UI thread. The raw source should open normally, and "Copia tutto" should put the full text on the clipboard.

Mostratestofnz builds a Form with a read-only, non-wrapping textbox and shows it against the given owner. It assumes it is already on the owner's UI thread. The source action probably does its loading in background work, especially for a big message, and then calls Mostratestofnz from that worker thread. WinForms windows must be created and shown on the thread that owns the parent. Componenti already has Sulthreaddellafinestrafnz. If the owner is a live Control with InvokeRequired, it runs an action on the owner's thread and waits. It is private, so I make it internal and guard the top of Mostratestofnz with it, re-entering on the right thread and returning. The image viewer and the save dialog in SelettoreFile get the same guard, with the save dialog capturing its result through a local. Owners that are not a Control, or are disposed, fall through to the current path.

The test sends a mail with a 50 KB random attachment and opens the reading screen with "sorgente" as a direct button. It clicks "Visualizza sorgente", then answers the dialog with "Copia tutto". It asserts the clipboard holds the Subject line and the start of the attachment's base64.